The foreman's fists and brawler self-tests report every failure through helpers named `msb` and `msc`. The names say nothing about what they do, so anyone reading a check has to go and look them up. The brawler test also calls `Pose` and `MinHeightOf` for the wind-up pose and the fist's lowest point, and it is hard to see what set, run, grip and body those readings are taken on. The checks should read plainly, as "this fails with this message". What each one measures, and every message a failing run prints, must stay exactly the same.

Both foreman tests, the slam-clip one and the brawler one, end each failed condition by returning the result of `AbilitySelfTest.msb(...)` or `AbilitySelfTest.msc(...)` with an indented message. Each test uses only one of the two helpers: the slam check always uses `msb`, and the brawler check always uses `msc`. Neither name tells a reader that the call reports a failure and returns false. In a file made almost entirely of such returns, that makes every branch harder to scan. I want to rename them so the call site reads as a failure. The first becomes `Fail` and the second `Fail2`. I keep two helpers rather than merging them, because I have not checked that they behave the same. They may write to different logs or prefix differently. Merging would risk changing output, and the task says the output must not change.

I change every call site and nothing else on those lines. The message strings and interpolation formats stay character for character. The tolerances stay as they are: 0.001 on the swing and drop, 0.05 rad for straight fists, 0.98 for a full drop, 0.25 voxels off the ground, 2.5 for overhead, 2.43 rad for the finisher, 0.95 of reach, and the sound thresholds. The helper definitions themselves live elsewhere in the partial class and have to be renamed there too. Any other callers of `msb` or `msc` in the project still need a look, so the build does not break.

In the brawler test, the finisher check calls `Pose(at, SwingContact.WindFraction(set, at), 2)` and `MinHeightOf(in posed, (order, pivot, hang, part))`. Both depend on the chosen `set`, the `run` from `Mob.RunLength`, the foreman's `grip`, `metrics` and the chase `scale`. I declare these two local functions right after `run` is computed, so the reader sees what they are read on. I gather those five values into one `FistBoundsParams` value, `bounds`. The locals forward to `WindupState` and `LowestFistPoint`, passing `bounds` by ref, so the five values are not threaded through every call. A lambda capturing everything would also work. However, a named parameter bundle makes the dependencies explicit, and the helpers can be reused. Those helpers and the struct still have to exist in the partial class with matching signatures. The `fistCount` argument of 2 is passed straight through.

The `CreatureHold.LimbMatrixFor` and `CreatureHold.PoseLimb` calls currently pass the grip as `in grip`. In the brawler test, `grip` is the nullable `MobGrip?` returned by `MobArms.WeaponGrip`, not the unwrapped `weaponGrip`. I pass `grip` by value at all three sites. This probably matches how those methods take the grip now, but I need to confirm the parameter's mode so overload resolution does not silently pick something else. The landed pose and plan stay `in`.

One edge case is that `bounds` holds `grip` as the nullable. Its construction sits after the `weaponGrip` null check returns, so the locals never see it null. In practice they are only reached after the check passes.

The test for this work is the self-tests themselves. The slam and brawler checks should pass or fail exactly as before, and any failing run should print the same lines. A clean build with no leftover `msb` or `msc` references confirms the rename is complete.